At startup the app only learns that the server-time request has come back. It cannot tell whether the server is actually reachable, whether it is under maintenance, whether the request timed out, or whether this client is older than the server expects. The boot flow therefore cannot choose the right screen.

Wanted: after opening the network connection, the app should know which of these situations applies, along with the failing code and HTTP status. It should also remember on the device whether the user accepted the terms and privacy policy. Finally, it should fetch server time again when the local clock drifts, for example after the device sleeps.

Right now `NetworkControl.Open` registers `OnException` with `Client`, clears `IsDone`, and calls `TimeControl.Open`. The callback only sets `IsDone` to true. The handle passed to that callback carries a status, a response code and an HTTP error status, and all of it is thrown away. "Done" means only that some answer arrived. A timeout or an HTTP failure looks the same to a caller as success. The boot sequence is growing states such as Network, Download and UpdatedClientVersion, and it needs more than that.

I will keep using the time request as the reachability probe rather than add a separate ping. It is already the first call made to the server, so one round trip answers both questions. In the callback I turn the handle into a server state, keep `handle.code` and `handle.httpErrorStatus` so an error popup can show them, and only then set `IsDone`. That way anyone polling `IsDone` sees a complete picture. `Open` also resets the state to None before sending, so a second `Open` does not leave a stale result behind.

The mapping needs to follow the handle's status exactly:
- Succeed becomes Normal, except when `VersionControl.IsLessClientVersion` is true; then it becomes Updated, because the server answered but this build is out of date.
- FailedAPI becomes Error.
- FailedTimeout and FailedTimeoutAndDispose both become TimeOut.
- FailedHttp becomes Maintenance only if there is a response and its code equals `Client.Error_Maintenance`. Otherwise it becomes Failed. I check the response for null first, because an HTTP failure may have no body.
- Any other status falls to the unknown member.

A single validity check is true only when the request is done and the state is Normal. Callers can then ask one question instead of combining two.

Agreement to the terms and policy is a per-device flag. It fits the pattern used for the installed asset version: a `PlayerPrefs` int of 0 or 1, saved immediately on set so a crash right after agreeing does not lose it.

For clock drift I am adding a check the main loop can call. It returns false when the network is not open. It also returns false when `TimeControl` is synced and the gap between system-derived real time and server-derived real time is within the configured `GameConfig.TIMER_TIME_SYNC` seconds, defaulting to 60 through `ConfigControl.GetSafe`. Otherwise it calls `TimeControl.Refresh(null)` and returns true. An unsynced clock also triggers the refresh, so a failed first sync gets retried. I use an absolute difference because the clock can be moved in either direction. This needs the client model type namespace imported for `GameConfig`. I still need to confirm that `TimeControl` exposes `IsSynced`, `RealTimeBySystem`, `RealTime` and `Refresh` with these meanings. I also need to confirm that passing null to `Refresh` as the callback is accepted.

Elsewhere, the boot code probably has to wait on `IsDone`, then branch on the new state to show maintenance, update or retry screens, and read the terms flag before continuing. Tests should cover:
- each handle status, including maintenance with and without a response body and success with an outdated client;
- the validity check before and after completion;
- the terms flag persisting across reads;
- the clock check returning false when closed or within the threshold, and refreshing when drifted past it or not yet synced.